The time when the next rewarded video becomes available is lost or garbled when a player changes the device language or region between sessions. It is written in whatever date format the current culture uses, and read back under the culture active at load time. Under a different culture that reads as a wrong date or fails outright. The saved value should survive a change of locale exactly. Existing save files should still load.

Right now SaveGame writes time_next_video_ad with a plain DateTime.ToString() and reads it back with DateTime.Parse. Both follow CultureInfo.CurrentCulture. A save made under en-US produces month/day text with AM/PM. A German device reads that with day-first rules, so the date comes back wrong or Parse throws. That probably takes the whole load down and loses the rest of the save. The fix is to write the value in the round-trip "o" format with the invariant culture. On load I try TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind, which keeps the DateTimeKind. Only if that fails do I fall back to the old DateTime.Parse, so saves written before this change, in the device's own culture, still load on the device that wrote them. I keep it separate from the other fields, which are ints and bools and hold no dates.

The save/load test should pin this down. It sets timeOfNextVideoAvailable to a fixed DateTime with non-trivial day, month and time parts. It saves under en-US, switches CurrentCulture to de-DE, loads, and asserts the value comes back equal. The original culture must be restored in a finally block so other tests aren't affected. The fallback path for legacy strings isn't covered by this test. It may be worth a separate case later.